The managed geo-coordinates library does not build. The coordinate-system property panel's override clashes with the base class's access level, and the tree member node cannot take the refresh logic that lives in a separate source file. It needs to compile so the selection and datum-editing panels work.

Right now the property panel overrides ReloadInstanceLists as public. The base declaration is probably protected, and C# refuses an override that changes accessibility, so the class fails to compile. I will match the base and make the override protected rather than widen the base. Widening it would expose a reload hook that outside callers have no reason to trigger. Before I do that, I need to check that nothing outside the hierarchy calls ReloadInstanceLists directly, because such a call would break once the override is protected.

The second problem is MemberTreeNode. It is declared as a plain class, but the refresh of a member node sits in another source file alongside the other datum-editing halves. That code can only attach to the class if both declarations are partial, so I mark this one partial. The other file's declaration has to agree on the base class or leave it out; it may list IDisposable or not. The datum, ellipsoid and ScopedString classes are being split the same way. A clean build of the whole project is the real test here, plus a check that the property panes still reload when the coordinate system changes.